The VIP shop is not covered by the shop scenario: nothing checks that buying a good there charges gold or that goods above the player's VIP level are refused. The scenario should show that buying the first VIP good (Energy pill x5) takes exactly 80 gold and reports the purchase, and that a good needing VIP 1 is refused with its own message. Without this, a VIP shop that sells for free or ignores VIP level goes unnoticed. The lucky-player list check should also stop depending on an exact count.

Today the shop test does three things. It recruits two heroes for gold. It checks that the ten-draw is refused with "Not enough gold: this recruit costs 2600". Then it goes to the soul-jade shop. It never touches the VIP shop, so whatever the server does for a VIP purchase is untested. I plan to add the VIP steps between the recruit refusal and the soul-jade panel, since gold is already being tracked there through the Gold property. I record gold, click ButtonBuy on goItem0 under VipShop/listItem/grid, and wait for "Bought Energy pill x5 for 80 gold". Then I assert the balance dropped by exactly 80, so neither a free sale nor a double charge can pass. Clicking goItem2 has to be refused because it needs VIP 1. I wait for the MVIPShopItem2 text, which is probably the client's refusal or description key for that good.

This depends on the server side, which probably needs a handler that charges gold and checks VIP level. That lives elsewhere and I still need to confirm it returns the message and error the client turns into these strings. The doc comment on the test should mention the VIP shop too.

The lucky-player list assertion currently expects the role name followed by " (3)". That count is brittle because it depends on how many earlier actions in the run affected it. I'll assert only that the role name appears in luckInfo.playerName. This still proves the player is listed without tying the test to a number.